Nested tags in an XML component schema are not all registered today. When a tag has child tags, only some of them become known: for example, a Panel nested inside the root, a TextBox inside that Panel, or a Label placed after the Panel. Every tag at every depth, including later siblings, should be loaded, so that a schema can describe a real control hierarchy.

In LoadXmlComponent, when a node has children, the code sets obj to n.FirstChild and recurses on that. The recursive call therefore starts from the first child and never treats the current node as a parent. The other children of n are probably not visited correctly as children of n, and a tag such as Label that follows Panel under Root can be missed. The better fix is to pass n itself (obj = n), so the recursive call walks all of n's ChildNodes. The alternatives would be looping over siblings from FirstChild by hand or flattening the tree, but recursing on the node is the simplest and matches the "parent node" intent. I still need to check how the recursive call iterates and whether the root attributes are processed only once.

The test should nest TextBox inside Panel inside Root and put Label after Panel. It should also keep Hidden at the top level. Then it asserts that GetXmlTagSchema returns non-null for Panel and Label. The test also keeps the existing checks: IsRootTagElement, TextBox creation, Hidden and Unknown returning null.